The verification test covers failure bodies that carry an explicit error code or a numeric status code, but not a bare failure body with neither. Callers rely on `ErrorCode` never being empty, so we need a check that it falls back to the HTTP status.

The test queues one successful verification envelope and then two 422 failures: one with `status_code` 103 and a message, and one that also has `error.code` "NOT_PAID". It asserts that `RetryVerificationAsync` surfaces "NOT_PAID" as `ErrorCode` and 422 as `HttpStatus`. Nothing covers a failure body that has only `success:false` and empty `data`. In that case the client has no business code to report. Whatever fallback it uses now is unguarded, and a refactor of the error mapping could quietly leave `ErrorCode` null or empty.

No production code needs to change. The client probably already falls back to the HTTP status, so I only need to pin that down. I add a fourth queued response of 422 with `{"success":false,"data":{}}` to the same `FakeHandler` chain and call `RetryVerificationAsync` again. Reusing the existing fixture keeps the ordering logic in one place. The assertion should be that the thrown `TalmeLiaException` has `ErrorCode` equal to the string "422". That string is the HTTP status, which is the only code left when both `error.code` and `status_code` are missing.